The Skype voice policy add and edit pages read the policy's name, its server role, its PSTN usages as a list, and a field for custom usages under names the voice policy model doesn't offer. The pages need the model to expose those names so the forms bind and the usages list shows.

Today the model has only `Name`, `SkypeServerRoleId` and `PstnUsages`. The policy pages and the controller behind them look for `PolicyName`, `ServerRoleId`, a string array of usages, and `PstnUsage`, where the form puts custom usages joined with ';'. Renaming the real properties would probably change the JSON exchanged with the API, which expects `Name` and `SkypeServerRoleId`. So I add `PolicyName` and `ServerRoleId` as pass-through accessors over the same fields rather than giving them separate storage. That way a page setting `ServerRoleId` and a post reading `SkypeServerRoleId` agree. `Pstn` is read-only over `PstnUsages` and gives an empty array when the list is null. `PstnUsage` and the boolean `PstnLustomPlace`, whose name is unclear, are plain form fields. I still need to check whether the aliases then serialize as extra JSON keys and whether the API minds.

The sibling policy models get the same name and server role aliases. The location policy model also splits `PstnUsage` on ';' into its usages. A test should pin down that `PolicyName` and `ServerRoleId` read and write the underlying fields, and that `Pstn` is empty when `PstnUsages` is null.